In FrmQAE3, the grid printout and the Crystal report for this screen call the shared print helpers without qualification. Now that printing is split into per-module helper classes, these calls must reach the E-side ones. Otherwise the screen prints with the wrong module's layout or report mapping, or fails to build.

FrmQAE3 prints in two places. One sets Header and Footer, then calls Print_DataGridView(DG). The other fills DS from ACC_D_E joined with Stock_D and calls Print_Crystal(DS, 209, True). Both names are unqualified and probably resolved through a shared module. Sibling forms now qualify the same calls: A-side forms such as FrmQAA3 use ClassPrinterA and ClassReportA, and E-side forms such as FrmSAE13 and FrmQNE2 use ClassPrinterE and ClassReportE. The 209 report number sits in the E range, like 205+CodeInv and 271/273, so this form belongs to the E family. I will qualify both calls with ClassPrinterE and ClassReportE. I will also drop the unused Imports System.Windows.Forms.ComboBox line, since an unused import does nothing for the code.

Whether those E classes expose matching Shared members still needs a look. Header, Footer and DS.Clear stay as they are. A test should confirm that both buttons still produce the grid printout and report 209, with the same header and footer text.